When I cancel the cxml export, or it times out, the cancellation is not clearly treated as a cancellation. It seems to be handled like an ordinary save error. Cancelling or timing out during mesh extraction should end the export as a cancellation: no file is written and "SUCCESS." is not printed. A normal export should still save the file.

Right now the `MeshExporter(...).Export(progressReporter, cancellationTokenSource.Token)` call runs inside the same `Task.Run` lambda as the serializer, inside that lambda's own try. When the token fires, the `OperationCanceledException` is raised inside that inner try. It is probably caught there as a generic failure and never reaches the outer try that wraps the await. So a cancel or timeout probably looks the same as a serializer error.

I'll pull extraction out into its own awaited `Task.Run` that assigns `MeshExtractionResults`, just before the serializer task. A cancel then surfaces from that await into the outer try, and the serializer task never starts. I could catch `OperationCanceledException` inside the lambda instead, but that would mix two concerns in one worker. Keeping extraction separate also keeps it off the UI thread. Serializing, building `outputFilePath` and `Print` stay in the second worker as before. The outer handler's treatment of `OperationCanceledException` still needs a look.

A test should cancel the token during extraction and check three things: the exception reaches the outer handler, no .cxml file is written, and "SUCCESS." is not printed. An uncancelled run should still write the file and print success.